When a level is completed on the level board, the follow-up step runs at the wrong moment. It should wait until the completed level's star animation has finished. Right now it waits on the next level's item, so it can fire while the stars are still animating.

AnimateCompleteLevel calls completed.StartAnimateStars(). When a next item exists, it then polls every 0.2 s via _waitFor200ms, but it checks next.CompleteAnimationInProgress. The stars were started on the completed item, not the next one. So the loop waits on an item that probably has no completion animation running and exits at once. The onShowCompleted callback then fires before the stars finish. The doc comment has the same mistake and says the callback waits on the next item.

The fix is to poll completed.CompleteAnimationInProgress and update the summary to match. I keep the null check on next, because the callback still needs both items. No other file changes, so I still need to check that CompleteAnimationInProgress is set while StartAnimateStars runs, and probably cleared when it ends. A test should start the completion and confirm the callback does not fire until completed's flag turns false.